When the game switches music tracks, the old track never fades out. Its fade-out easing does nothing, so the old track keeps playing at full volume alongside the new one. The outgoing track should fade down to silence and then stop, without disturbing whichever track is current by then.

Right now FadeOutEase has an empty constructor, and both update and function have empty bodies. The easing runs but changes nothing, so the track it is meant to fade is never quieted and never stopped. The class also has no record of which sound it is fading. By the time the fade runs, GameMusic.tone already points to the new track, so it can't rely on that. I'll pass the outgoing playn Sound into the constructor and keep it in a field. Whatever constructs FadeOutEase then has to supply that sound, and I'll need to look at that call site. To read tone and musicGain from here, GameMusic has to expose them as internal.

The edge case is a track that becomes current again in the middle of a fade. If the sound equals GameMusic.tone, update should leave its volume alone and function should not stop it. Otherwise update sets the volume to (1 - ease) times musicGain, and function stops the sound. This matches how the name-based crossfade-out easing treats the current track. A test should check three things. At ease 0 the volume is musicGain, and at ease 1 it is zero. The sound is stopped at the end. A track that is current again is neither faded nor stopped.